The server should refuse to start when it cannot reach its database, rather than appear to start and fail later, and the test suite should guard this. The test for switching a client on and then off also needs to match what it really checks. The first off request is recorded exactly once and a repeat is refused, whatever sample flag or retry count the caller passes. Its project must then come back as the user's last project.

The server tests have no coverage for starting without a reachable database. I want a test that builds a `LeamsServer` from a copy of the fixture's settings, with `DbConnectionString` pointed at a port nobody listens on, and asserts that `Start()` returns false. I get the port from `HostComputer.FreeUdpPort()`, which makes a listener there unlikely. I add `Connect Timeout=2` so the failure comes quickly and does not stall the run. I copy the settings into a new `NameValueCollection` so the shared fixture's settings stay untouched. The connection string probably also ends up in the static `CommonDbHelper.DbConnectionString` when the server is built. That would leave every later test pointed at a dead database, so a `finally` block puts the fixture's value back whether the assertion passes or throws. That restore is also why the test needs the `com.Dorravo.Leams.DB` namespace.

The on/off test's name says "WithSample", but sampling is not what it checks. What matters is that the off request is recorded once and the project comes back as the last one. So the first `RequestOff` uses the plain overload with just the feedback. The second call keeps `true, 3` and must still be refused, which shows that a duplicate off is rejected however it is asked. I rename the test to say "recorded once" so the name matches the assertions.